The multicast client bridge code is full of casts that add nothing: values cast to object before being passed where object is already expected, string literals cast to object, reference comparisons wrapped in object casts, and line-number attribute arguments cast to ushort. This noise makes the bridge registry and shutdown logic harder to read and review. The same clutter appears in neighbouring classes across the client, util, jms and gd code. I want these redundant casts removed so the code reads naturally, with no change at all to behaviour, trace output or attribute metadata.

The ClientBridge code keeps a registry, bridgeInstances, keyed by protocol type. getInstance looks up the key, and if nothing is there it loads the class named by the DEFAULT_MULTICAST_BRIDGE property, initialises it and only then puts it in the map, so a failed load leaves no entry. The removal path walks the map entries and matches the one whose value is this exact bridge object by reference. Throughout, arguments are wrapped in explicit (object) casts, string literals handed to debug.debug are cast to object, and the constructor's LineNumberTableAttribute gets a (ushort) cast. None of this changes meaning. It just makes the logic harder to follow.

The main thing I have to be careful about is that dropping a cast can quietly change which member the compiler picks. For the comparison in the removal loop, entry.getValue() returns object, so even without the cast on bridge, one side is object and the comparison stays a reference comparison. A user-defined equality on ClientBridge could not apply when one operand is object. So the "matching is by reference" comment stays true. For bridgeInstances.get and put, the map takes object parameters, so passing protocolType and bridge directly converts implicitly to the same thing, with boxing if protocolType is a value type, just as the explicit cast did.

The debug.debug calls are the part that needs a real check. If DebugObject has overloads that take string as well as object in those positions, removing the cast on "ClientBridge.getInstance" would bind to a different overload. I still need to look at DebugObject's signatures before I trust this. If only object-typed overloads exist, the call is unchanged. For the attribute, a constant int like 57 converts implicitly to ushort because it is a constant in range. That probably resolves to the same ushort constructor, though it is worth confirming that no other single-argument constructor would be preferred for an int literal.

I am choosing plain cast removal over restructuring, for example introducing a using alias to shorten the fully qualified global:: names, because the goal is zero behavioural risk, and renaming or rewrapping would widen the review. The same treatment goes to the sibling files. That covers the other LineNumberTableAttribute arguments and the byte constants in KnTickRange, which are in-range literals. It also covers the (string) casts on literals and on StringBuffer.toString(), which already returns string, and the int cast on entries.Length. In UniversalHash, the product is A * (long)i, and A is promoted to long because the other operand is long. The PRIME * Math.random() expression still yields a double before the int cast, so the arithmetic stays the same.

For tests, I want to pin down that getInstance returns the same bridge for repeated calls with the same protocol type. A failed initialisation should leave no registry entry, and removal should delete only the entry holding that exact bridge instance. I also want to check that debug trace output for getInstance entry and exit is identical, which guards against an overload switch. For UniversalHash, hash values for fixed A, B and inputs, including negative inputs, should be unchanged and non-negative.